The bootstrapper view models are written in inconsistent styles. Private fields have no underscore prefix, fields are declared several to a line, and commands are created lazily with terse null-coalescing expressions. We want one readable convention across the view models so they are easier to maintain and review, with no change in behaviour.

In FinishViewModel, the backing field is called closeCommand. CloseCommand builds its RelayCommand on first access with a single expression using ?? and an assignment, and the command calls Bootstrapper.Dispatcher.InvokeShutdown. ProgressViewModel and MaintenanceWelcomeViewModel use the same pattern. MaintenanceWelcomeViewModel also declares four command fields on one line. So nothing is broken. This is purely about style. I'll rename the field to _closeCommand and write the getter as an explicit null check, then assignment, then return. I prefer that to keeping ?? because the multi-line lambdas in MaintenanceWelcomeViewModel become hard to read inside a coalescing expression.

Behaviour has to stay the same. The command is still created once and cached, and later accesses still return the same instance. The shutdown call is untouched. The same renames and getter rewrites go into the other view models, and I'll do them together so the convention holds throughout.

A test only needs to check that CloseCommand returns the same instance on repeated access and is not null.